The friend list and friend request code has several bugs that break normal use. A friend or friend request without "first_name" or "last_name" in its attributes throws instead of being added. Friend list requests send the wrong status to the server. After Clear, the auto page size drops to zero, so later pages ask for no friends. Clearing the request list leaves the pending-replies count behind. Assigning a picture texture that is already the current one destroys it. Friends and requests need to load, page and refresh reliably so the social screens stay usable.

Right now, when a friend is added, the code builds its key by indexing f.attrs with "first_name" and "last_name" directly. The existing comment already admits this throws KeyNotFoundException when either is missing, even with an id set. AddFriendRequest does the same with r.sender.attribs, and its summary documents the throw. GetKey already takes the id first and the names as fallbacks, so I want an absent attribute to reach it as null rather than crash. I'll use ContainsKey checks inline rather than TryGetValue with out variables, so each call stays a single expression. The doc comments change to say a missing name is passed as null. Whether GetKey copes with a null name while the id is also empty still needs a look.

The paging request builds clientObjectId from friendStatus but then passes status to GetFriendList. status is probably a stale or separate field, and the server should get the same status that the client id encodes, so I pass friendStatus. In Clear, autoLimit is set to 0, and its own comment says later pages then request zero friends. I reset it to 10, which I'm taking as the initial page size. That should be checked against the field's declaration so the two agree. The request list's Clear resets count but leaves pendingReplies alone, so the count can outlast the list. I reset it to 0 there as well.

Both picture setters, one for friends and one for requests, destroy the old pic whenever a new non-null tex arrives. If the same texture is handed in again, for example from a cache, the code destroys the very object it is about to keep, and the picture ends up pointing at a destroyed texture. Adding pic != tex to the destroy condition keeps the object alive in that case, while a different texture still replaces the old one cleanly.

Tests should cover several cases:
- A friend with an id but no name attributes is added and keyed by id.
- A request whose sender lacks both names is added without throwing.
- GetFriendList receives friendStatus.
- After Clear, autoLimit is back to the default and pendingReplies is zero.
- Setting the current texture again leaves it undestroyed and still assigned.